When a print job has a QR code and a barcode for the same text, or the same barcode once with its readable line and once without, the printer reuses whichever image it made first. The ticket then shows the wrong kind of code, or the wrong readable line under it. Each code row should always print its own kind of code, with the readable line its own row asks for.

In PrintDataConverter, the Bitmaps cache (a CacheMap with capacity 10) holds rendered code images and is shared across jobs. It is keyed only by the text encoded. The QR path (url2Bitmap) and both barcode paths (barcode2Bitmap with showHri, in Convert and in ConvertCustom) all look up and store under that bare string. So a QR for "20240517" leaves a cached bitmap that a later barcode row for "20240517" picks up. A barcode rendered with showHri false is likewise reused when a row asks for true. Clearing the cache between jobs would not fix this, because the collision can happen inside one job, and it would also throw away the reuse the cache exists for. I'll put the distinguishing facts into the key instead: a "QR:" prefix for QR codes, and "BAR:" plus showHri for barcodes. The key must be built after showHri is resolved from sdata[2]. Both barcode paths need the same key so they share entries. I'll also update the doc comment on Bitmaps.

The test should use one Printer at 80mm. A QR row should yield the 250-dot raster width (ESC * 33 with FA 00), and a ConvertCustom BAR_CODE row the 300-dot width (2C 01), even after a QR of the same text. A TAG_BARCODE row with the flag False should produce different bytes from one with True.